The test driver that answers a running program's windows hangs whenever answering one window makes the program open another, for example a message box raised while a chosen file is being opened. The test then waits forever instead of failing. The test should fail at once with the unexpected window's text. Also, under Mono a file dialog opened in one test starts in the folder left over from an earlier test. Filling in a path should start the dialog in that file's folder. Both matter now that the overviews tests choose database files through a file dialog.

Today the answering loop in SpustenyProgram starts the step with Hlavni.BeginInvoke. It polls for a visible modal form, then runs the answer through Cti, which calls onto the program thread and waits for the answer to return. If the answer, say clicking the open button of a file dialog, makes the program show a further modal box, that click does not return until the box closes. Nobody closes it, so Cti never returns and the test hangs with no message.

I want to run the answer asynchronously too, with its own BeginInvoke, and then wait the same way I already wait on the step. Either the answer finishes, or some other modal form appears. The polling is worth moving into one helper that takes the async result to watch and a form to ignore. The form being answered may still count as modal and visible for a moment, so it has to be excluded or it would be mistaken for a new window. If another window does show up, I answer it with Zpravou to read its text and close it, and then throw with that text. That way the failure says what the program complained about. The read value is kept and added to the results only after the original window has gone away.

One edge case is the order of checks in the helper. The old predicate looked for a form first, so it could return one even after the step had ended. The helper should test IsCompleted first and return Nothing once the awaited work has finished. A step cannot finish while its window is still open, so a form seen then belongs to nothing we are waiting for.

Souborem should also set the dialog's InitialDirectory to the file's folder before typing the path. The Mono dialog otherwise keeps the directory from a previous test's temporary folder. Setting it on the calling thread looks acceptable because the dialog is not shown yet. Tests to cover: the overviews tests and the existing settings and registration tests still pass through Odpovez. Choosing a file that makes the program show a message box should fail promptly with that box's text rather than hang.